On a machine's scene the engine and the HUD do not work together. Nothing keeps the engine when a new scene loads, so its bet and any bonus spins asked for the next machine are lost. A request for bonus spins on the next machine never takes effect. Awarded bonus spins do not reach the free-spin display. The betting tip never reacts to bet changes or spins. The last-win display is never updated. A game event has no way to spin the reels without charging credits. The machine's controls should work end to end, and tests should be able to drive them.

Today SlotsEngine builds the machine for a level and picks the bet with SelectBet, clamping the old betLevelSelection to the bets available. A paid spin charges the price, starts the machine and posts OnSlotsEngine_SpinStarted. When the postspin ends it pays finalCreditPayout, adds experience for normal spins and posts OnSlotsEngine_SpinEnded. The engine says nothing to the HUD. GameControlUI, the free-spin display and the last-win label get no signal from it. Nothing in the engine handles a spin that should not cost credits. The machine scene is now being built with a real controls layer, so the engine has to feed it.

The first cause is lifetime. The engine generates itself as a singleton but nothing marks it to survive a load. Loading Game_<level> after another scene probably destroys it, and with it the selected bet and whether the next machine is meant to start with bonus spins. I am adding an Awake that calls DontDestroyOnLoad on its game object, so the bet and that request outlive the scene change. Once it survives, the machine setup can honour the request. After choosing the bet, if activateBonusSpinsOnNextMachine is set, I clear it first and then call Game.InitBonusSpins. Clearing it first means a second machine setup cannot grant the spins again.

For the HUD I am keeping the routes the project already uses rather than inventing new ones. Adding bonus spins posts OnFreeSpinUI so the free-spin display can show them. SelectBet asks GameControlUI.bettingTipCheck about the new bet before storing it. A paid spin calls bettingTipSpinTracker and showBettingTip, but only when Game.currentScene is the game scene. Every call on GameControlUI.Instance is guarded against null, since the engine can exist with no HUD loaded. The last win goes through Game.DubZilch.last_awarded_amount. It is zeroed at the start of every spin except an event spin and set to finalCreditPayout when the postspin pays out, so a display reading it never shows the previous spin's win while the reels of such a spin are turning.

Event spins get their own entry points, because I do not want a free path inside the normal spin. PlayerPressEventSpinButton does nothing if a spin is already running. Otherwise it marks spinning, spins the machine at the current bet level without charging, and posts the usual start notification. EventReelsStopped forwards to ReelsStopped. EventPostspinFinished ends the spin and posts OnSlotsEngine_SpinEnded without paying credits or adding experience, so the event keeps its own score. The one odd case is an event postspin arriving when no spin is running; it returns without doing anything.

Other pieces move with this. The machine scene builder gains LevelManager with the current level, the background switcher and the full Controls set. PlayerScore opens the level-up window through GameControlUI instead of posting OnLevelUp. ButtonAutoSpin toggles autospin on click. Tests should pin down several things: the reels and win boxes are built on loading a machine scene, and the engine survives a scene load. A pending bonus-spin request fires exactly once. Bonus spins reach the free-spin UI, and the last win shows the payout after a spin and zero during the next one. An event spin leaves credits unchanged. Between tests, GameControlUI.bettingTipShownThisSession and the current level need resetting.